The saved account settings can only be partly read back. The account name key is null, so the account name cannot be saved or read under a real key. The account screens have no way to get the stored account name, password or guid. They need each as a plain string, empty when nothing is saved. Restoring other user info should also follow the model's current capitalised property names, or it will not build.

The account settings class wraps the preferences store with keys in AccountConfig. KEY_ACCOUNT_PWD, the guid key and the nickname, sex and portrait keys are real strings. KEY_ACCOUNT_IDENTITY, though, is null, so nothing can be stored or looked up under it. I am giving it a real name, "AccountIdentity". The name only has to be stable, and it follows the same pattern as "AccountPWD". I am also adding three small readers: one for the account name under KEY_ACCOUNT_IDENTITY, one for the password under KEY_ACCOUNT_PWD, and one returning the stored value under KEY_ACCOUNT_GUID. StringForKey returns null for a missing key, so each reader coalesces to "". That way the login and settings screens can put the result straight into text fields or compare it without null checks. I am keeping them as methods that match the existing save methods rather than static properties on the config, because the instance already holds the preferences handle.

ReadAccountOtherInfo copies nickname, sex and portrait onto UserInfo only when the stored string is non-empty. The model now exposes these as Nickname, Sex and Portrait, so the lowercase assignments have to follow. The behaviour stays the same. I still need to check the other places that touch UserInfo's old lowercase members. A test should check two things. Each reader returns "" on an empty store and returns the saved value after a save. Also, empty stored values leave the UserInfo fields untouched.